The date comparison branches in DateCondition each store the DateTime.Compare result in a throwaway local. Several of these locals have names suggesting the opposite direction from the test applied to them, which misleads readers. The branches should read plainly, with no change in behaviour.

Today each branch of the condition check calls DateTime.Compare(dateTime, date), puts the result in a local, and tests its sign. The existing comment says the stored date comes first, so a positive result means the stored date is later. The locals work against that comment. resultGT is checked with < 0, and resultLT is checked with > 0. Anyone reading the names alone could easily "fix" a branch that is not broken. Renaming them would still leave five single-use variables. Returning the comparison directly leaves the comment as the only guide to direction, and that comment is accurate.

Every operator and argument order must stay exactly as it is: ==, <, >, <= and >= in the same branches, and the else path untouched. Nothing else depends on these locals. A test should check each of the five conditions with earlier, equal and later dates, to pin down that the results do not change.